Choosing "open image" or "show in folder" on a video whose path contains a comma does not highlight that file in Explorer, because the path is passed unquoted. The Process object started for Explorer is also never disposed. The file should be highlighted for any path, and each launch should release its process handle.

Today OpenImageCommandExcuted builds a Process, sets FileName to "explorer" and Arguments to "/select," followed by the raw FileFullName, then calls Start and drops the object. Explorer splits /select arguments on commas, so a path containing a comma probably gets cut off and the file is not highlighted. Spaces may behave oddly too. The Process is IDisposable and is never disposed, so its handle stays alive until finalization. I'll wrap the path in double quotes and put the process in a using block. Disposing right after Start does not stop Explorer. It only releases our handle.

Another view model already strips embedded quotes and maps null to an empty string. I'm not doing that here, so a null FileFullName just yields an empty quoted argument, and a path containing a quote could still end the quoted argument early. Those cases still need a look. The sibling view models get the same using-and-quote treatment. A test should check the Arguments string for a path with a comma, for example that it equals /select, plus the quoted path.